The spectrum form's probability charts still pick their data columns with the X, Y and Z names of the phantom-dimension enum. Other parts of the project are moving to the phantom names Colunas, Linhas and Fatias, so this form should select its axes the same way. The probability chart must still plot energy against probability, and the cumulative chart must still plot energy against cumulative probability, with no change in what the user sees.

Today the form builds each chart from colecaoPtr3dEnergiaFdaFdp by calling ToCPointCollection with a pair of dimension names. The probability chart uses X and Z, and the cumulative chart uses X and Y. The comment above those calls explains why: the table columns are energy, cumulative probability and probability, in that order. The other forms that draw these curves, and the fitting and axis-limit code, are switching to Colunas, Linhas and Fatias. This form should do the same so the enum has one naming scheme.

The mapping is positional. Energy (first component) becomes Colunas, the cumulative value (second) becomes Linhas, and the probability (third) becomes Fatias. So the probability chart takes Colunas and Fatias, and the cumulative chart takes Colunas and Linhas. That matches the pairs the other forms are moving to. I leave everything else alone: the titles, the Stock series, the colour, the font, and the DesenhaDiscretos_LMD drawing calls. The comment still talks about X–Z and X–Y. That reads fine as shorthand for first/third and first/second components, so I keep it. The main risk is that ToCPointCollection or Maximo might resolve Colunas to a different component than X used to. I still need to confirm that Colunas, Linhas and Fatias select the first, second and third coordinates there. A check should pin this down: for a known spectrum, the probability chart's points should equal (energy, FDP) and the cumulative chart's points should equal (energy, FDA), exactly as they did before.